In the scenario code, several lambdas name their local string arrays just `array`. This happens in the label and goto scans over TSV rows, and in the voice path handling. The generic name hides what the values are, namely the cells of a row or the segments of a path. That makes the matching logic harder to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

Two lambdas over `tsv.Lines` each turn `l.Values` into a local called `array`. The first walks it looking for a cell that contains "label", followed by a next cell equal to `labelName`. Once that happens it sets `isMatched`. The second does the same with "goto" and returns null on that row. In both, `array` is really the row's cells, so I am renaming it to `cells` in the loop bound, the `IndexOf` check, the `i + 1 < ...Length` guard and the `[i + 1] == labelName` comparison.

The voice handling elsewhere splits a trimmed path on '/', and I am renaming that local to `segments`. It is purely a rename. The bounds check stays `i + 1 < cells.Length`, and the substring test still uses `IndexOf(...) >= 0` with an exact equality on the label name. I am deliberately not restructuring or tightening the matching while I am in here, so that review stays trivial. Every use inside each lambda has to be renamed together, or it won't compile. Existing label and goto jump tests should pass unchanged. A test pinning that the label row is kept and the goto row is dropped would guard against accidental edits.